The guard callbacks in SecuritySystemManager (detection, body found, suspicion) name their GameObject parameter "lh". That name says nothing about what is passed in, so readers have to trace callers to learn it is the guard. The parameter should carry a name that says what it holds, with no change in behaviour.

OnGuardDetection, OnGuardBodyDetection and OnGuardSuspision each take a GameObject called lh. Each fetches its CharacterControl and acts only when IsAlive() holds. Detection and body found set alarmedInfo and call StartAlarm. Suspicion finds the GameProgressBridge and calls StealthScoreHit(false). The parameter is the guard that saw something, so I'm renaming it to guard in all three and updating the single GetComponent call inside each. This is the same tidy-up as other spots in the project where vague locals like test, b, b2, _t and _dindi become cc, prop, templateButton, button, targetObject and _indicator.

Renaming a parameter in C# doesn't change a method's signature. Positional callers and any SendMessage-style string dispatch by method name keep working. Only a caller that uses a named argument such as lh: would break, and that is probably rare, but I'll search for one. I'm leaving the misspelled method name OnGuardSuspision as it is, since changing it could break callers that look it up by name. No new test is needed beyond a check that the three callbacks still raise the alarm or hit the stealth score only for living guards.